Level progression in ColorSnake misbehaves. When the score crosses a map's threshold, the next map is not actually reached on the first update. The score scale is taken from the wrong per-level setting. The index handling around the last map is off. With only one level configured, the hold/reshuffle logic can run out of levels to hand out. A snake that has been destroyed also still reacts to game-over and skin-activation events. I want maps to advance exactly once per threshold and stop at the last one, single-level setups to keep working, and destroyed snakes to stay silent. Tests should pin all of this down.

When the score reaches `nextScoreTreshold`, `UpdateMap` today calls `BuildMap(CurrentMapIndex)`. That rebuilds the current map rather than the next one, which is probably why the existing test has to call `UpdateMap` twice to see Orbit and Fall appear. `BuildMap` then sets `CurrentMapScoreScale` from `coinsPerSegment`, when it should come from `pointsForHit`. The final-map check compares `CurrentMapIndex` against `levels.Length` and should compare against `Length - 1`. I'll pass `CurrentMapIndex + 1`, read `pointsForHit`, and stop at `Length - 1`. The test should advance with a single `UpdateMap` after `AddScore(3)` and assert `(CurrentMapIndex, CurrentMapScoreScale)` is `(1, 2)`. I'll temporarily set `coinsPerSegment` on level 1 to 5 so that reading the wrong field shows up. A `finally` block restores the shared config to 2 so other tests aren't polluted. A second `UpdateMap` must keep the index at 1. After a large score the levels must end at Gate, Orbit, Fall, Fuzz with index 2.

The reshuffle step saves `heldLevels.Last()`, calls `ResetHolds`, then moves that level back into the held set. With a single level, that leaves `unheldLevels` empty, and `HoldNext` probably has nothing to return. I'll only carry the last held level over when more than one unheld level remains. The test sets `Levels.levels` to a single entry, invokes the private `ResetHolds` through reflection, and expects three `HoldNext` calls to each return 0.

The snake's `OnDestroy` unsubscribes from some `GameManager` callbacks but not from `GameOverCallback` or `SkinActiveCallback`. A destroyed snake therefore still receives them, and its handlers probably touch destroyed objects. Unsubscribing both there is simpler than guarding every handler. The test starts a game, destroys `scene.Player`, and runs a frame. It then activates a skin, kills the player, and asserts `GameStarted` is false, so the game-over flow must finish despite the dead listener.

Other things move alongside. `HInput.IsInputDown` now means the button went down this frame, so its test distinguishes pressed from down. `ImageCache` marks failed entries so that a later `Load` of the same URL retries instead of reusing the failure. Its test expects one extra server hit on the retry.